Tidy up small readability issues across the identity services. Several methods store a value in a local variable only to return it on the next line. Some local names mislead the reader. In the user service, the result of token validation is called an identity when it is really a principal. Elsewhere, loop variables for permission sets are named as if they were permissions, and a boolean existence check has an entity-style name. The goal is code that reads directly and names things for what they are, with no change in behaviour.

In GetPasswordRequirementsAsync, the method builds a PasswordRequirements object from the system settings dictionary, stores it in passwordReq, and returns it right away. The temporary adds nothing, so I'll return the object initializer directly. The bool.Parse and int.Parse calls and their fallback defaults stay exactly as they are. In SetUserPasswordAsync, the value from tokenService.ValidateToken is named claimsIdentity, but FindFirst is called on it and it comes from token validation. It is probably a ClaimsPrincipal, so principal is the honest name. That is worth confirming against the service's signature before renaming. Only two references use the variable, the declaration and the FindFirst(ClaimTypes.NameIdentifier) call, so the rename is contained.

I'm applying the same treatment across the sibling services so the style is consistent. The get-by-name methods in the group, permission, role and system-setting services lose their intermediate variables. The password hashing method returns the hash directly. In the prefill loop, the permission-set variables get permissionSet names. In the system-setting service, the AddAsync local becomes entity and the AnyAsync result becomes exists. I'm deliberately not restructuring any logic, for example merging validation into the query or changing the null-return contract of the lookups. Those would be behavioural changes and don't belong in a naming pass.

There are no edge cases to handle, since every path returns the same value as before. Nulls from FirstOrDefaultAsync still come back unchanged. The existing tests should keep passing untouched. If I add anything, it would be a check that GetPasswordRequirementsAsync still falls back to the default values when settings are missing. A test that SetUserPasswordAsync still rejects a non-JWT validated token would also help.